Several public members in the talteTro namespace carry misspelled names, such as Knock_payrametes_searchEdit_src, ISG_payrameter_searchEdit_src and Tansient_AvgAFR. These make searching and reading the code error-prone. They should be spelled correctly everywhere, with no change in behaviour.

This class exposes public fields whose names are misspelled: Knock_payrametes_searchEdit_src and ISG_payrameter_searchEdit_src among the search lists, and Tansient_AvgAFR and Tansient_SysAFR among the float[][] AFR arrays. The same sort of typo shows up elsewhere in the namespace, for example WarrmUp_Table, KanckValue_StartRow, TavleInf, GatAvgAFRData and SetIvieWTables. I rename all of them in a single pass so the naming becomes consistent at once. Making them properties or adding aliases would only leave the old misspellings in place.

Because these are public fields, every reader and writer has to be renamed at the same time. That includes the code that fills the Knock and ISG lists and the places that set ComData.TableInf. I still need to search the whole project for the Tansient_ arrays and for any uses by reflection or designer files that a compiler would not catch. There is nothing new for a test to cover. A clean build, plus a check that the search lists and AFR tables fill the same way as before, is enough.